The value-conversion helpers in the user-table class are hard to read. Their nullable flag is just called `p`, and most of them take the raw value as `tmpVule`, a misspelling that sits right next to a local called `tmpValue` of a different type. A reader has to trace every call to work out what each argument means. I'd like these parameters to have descriptive names that say what they hold. The two record-adding methods also store their return value in a variable before returning it, which should go. The generated SQL and all behaviour must stay exactly the same.

The class builds SQL fragments through small private helpers: toChars, toDouble, toDateTime, two overloads of toDateTime_time, and toDecimal. Each takes the raw value and a boolean that, in every helper except the DateTime overload of toDateTime_time, decides whether an empty or unparsable input becomes the literal "NULL". That boolean is named `p` everywhere. The value parameter is `tmpVule` in most of them. Inside each string-taking body there is also a local `tmpValue` that holds the parsed double, DateTime or decimal. So `tmpVule` is the input string and `tmpValue` is the converted result, and the two differ by one transposed letter. That is the real readability trap. The `p` name means nothing until you see it guarding `return "NULL"`.

I'll rename the flag to `bNull` in every helper, because it controls whether NULL is allowed. In the string-taking helpers, `tmpVule` becomes `strValue`. That separates it clearly from the parsed `tmpValue` local, and I can leave that local's name alone. The DateTime overload of toDateTime_time gets `dtValue`, so the two overloads show their input type in the name. toChars already calls its value `tmpValue` and has no clashing local, so only its flag changes. I'm not renaming the locals or the unused exception variables `ee`. That would widen the edit without fixing the confusion I'm after.

These methods have no access modifier, so they are private to the class. A positional rename cannot break any caller. The one thing that could break is a call using C# named arguments, such as `p: true`. I still need to search the class for that before renaming, and probably won't find any. In toDecimal the parameter is reassigned after stripping ASCII and full-width commas. That keeps working unchanged under the new name, because it is a local copy either way.

Separately, addRecord and addRecord_IDENTITY_on each assign the result of help_sql.GetValue or help_sql.ExecSql_Trans_oneSqlRun to a local `ret` and return it on the next line. Returning the call directly is the same thing with less noise. I'm keeping it to those two spots rather than sweeping the whole file, so the change stays easy to review.

I considered one larger alternative: merging the helpers' shared try/catch-then-NULL pattern into one generic routine. That would change control flow and make this more than a rename. Mixing a behaviour change into a cleanup makes both harder to verify, so I'll stick to names. Every format string, comparison and branch stays byte-for-byte the same. For example, toDateTime still returns the date wrapped in quotes as yyyy-MM-dd. The `.000` suffix in toDateTime_time also stays.

Since nothing should change at runtime, tests should pin down the current outputs so the rename is provably neutral. toChars with the flag set and a whitespace-only string should return "NULL". toDouble with an unparsable string and the flag set should return "NULL". toDateTime with an empty string and the flag set should return "NULL", and with a valid date it should return the quoted yyyy-MM-dd form. toDecimal should accept input containing full-width commas. The add-record methods should still return whatever the help_sql call returns. A clean compile confirms no reference to the old names survives.